The RTSP session cache example crashes with a NullReferenceException when the lookup under the given path finds nothing, for instance when the path is not under HKEY_CURRENT_USER. It should instead print a plain message saying nothing was cached there, and stop cleanly.

Right now the example stores two sessions with the `false` flag, then loops directly over `CommonNetworkingLib.getCachedRTSPSessionInfo(path)`. When that call returns null, the `foreach` throws before any output appears. The call probably returns null rather than an empty dictionary when there is no key under the path. Since the cache probably lives under HKEY_CURRENT_USER only, a path elsewhere leaves nothing to read. The user then sees a stack trace instead of an explanation.

I'll store the result in a local and check it for null once. If it is null, I print which path was empty and why, then return before the removal step. The later `.Keys` call then only runs when the first read succeeded, so that case no longer crashes. A test should cover two cases. A path with no cached data should print the message and no exception. A normal path should still list both sessions and then show the result after removing 12345.